AppraisalTrans in the SynoDor namespace does not build cleanly alongside the rest of the project. Its connection state, its error field and its many appraisal properties (EmpCode, PeriodId, the Head/Self/HR values and descriptions, GoalBaseVal, AppId, Max_w_stage and the others) need to be declared exactly once, and the class needs proper setup. This must not disturb its query and save methods or any caller that sets or reads those members. Without it, the appraisal screens cannot compile or run.

Right now AppraisalTrans is one ordinary class. It declares its command, string builder, public ex, mProvider and objDB at the top of the file. It also declares private backing fields such as _CompletedByHRFlag and _FinalScoreVal that sit beside auto-properties of the same names and are probably unused. A second block of properties is wedged between HrAppraisalPendingList and SaveAppraisalValuebySelf. I see no constructor in the parts I'm touching, yet the methods rely on objDB and mProvider. So the setup has to live somewhere, and the class has to be able to grow without these members being declared twice.

Other classes in the build, such as WorkFlowRules, keep their fields and constructors in a separate partial part, and the query methods stay untouched. I'll follow the same shape. I'll mark AppraisalTrans partial and take every field and property declaration out of this file so they can be defined once in a companion part. I could simply add a constructor here, but then a second declaration elsewhere would collide. Keeping this file to the data methods only keeps that risk low and the method bodies unchanged.

The companion part must keep every member name, type and accessibility exactly as it is now. That means ex stays public, and EmpCode, PeriodId, SubmitHRFlag, HeadValue1–5, HeadDesc1–5, GoalBaseVal and GoalGraceVal as float, ForHODOnly as byte, and the rest all stay as they are, because callers assign them before saving. The partial parts also need matching namespaces. Tests should check that the project compiles, and that a constructed AppraisalTrans can run HrAppraisalPendingList and SaveAppraisalValuebySelf with objDB initialised. They should also confirm that ex is set on failure.